Importing VIP/member data into the local SQL CE database stores wrong values, or fails, for date fields. Those fields get an integer conversion instead of a date, so dates such as birthdays or card expiry are lost or rejected. The imported dates should come through intact.

In both places where parameters are built, one from `rowData[j]` and one from `dtVipinfo.Rows[i][j]`, there is an else branch. It creates a `SqlCeParameter` named "@" plus `tableColumn.ColumnName` and fills it with `StringConvert.str2int32(...)` of the cell's string. The condition on the matching if branch is not part of what I am changing. I take it that this else path is the one reached for date-typed columns, which is why date values end up as integers. Converting a date string to int32 probably yields 0 or garbage, and SQL CE then either rejects it for a datetime column or stores a meaningless value.

The fix is to use the existing `StringConvert.Str2DateTime` helper in that else branch in both loops, so the two import paths stay consistent. I am leaving the increment of `paramCount` and the if branches alone. I should check how `Str2DateTime` handles empty or unparsable strings, and whether the if branch already covers the empty/DBNull case. A test should import a row with a real date string and confirm that the stored column holds that exact date, through both the rowData path and the dtVipinfo path.